The drop-down fields for the mapping settings (max mismatches, extra mismatches, output, strand, threads) accept any typed text, and whatever is typed goes straight into the parameter file handed to the console program. A typo or nonsense value produces a bad run. These fields should only allow the values in their lists, while typing a listed value on the keyboard still picks it.

Right now comboBox_max, comboBox_extra, comboBox_output, comboBox_strand and comboBox_threads all use the default editable style. The user can type free text, and Run writes each box's text into lines such as MAX_NUM_MISMATCHES_FOR_TOP_HITS and PROB_OUTPUT without checking it against the items. I could validate on Run, but that means a message for each field. Setting DropDownStyle to DropDownList in the designer removes free entry entirely, and the item lists are already the full set of valid choices. So it's a one-line change per box. The existing test still sets output, strand and threads through Text. In list mode that should select the matching item as long as "PROP", "ON" and "6" are in the lists, which I should confirm.

The test should prove that keyboard entry still works, because that is what a user will do on a list-only box. Assigning Text doesn't exercise that path. So I'll add a helper that sends WM_KEYDOWN and then WM_CHAR to the control's WndProc, calling it through reflection since it is protected. Typing '3' into comboBox_max should then make the written MAX_NUM_MISMATCHES_FOR_TOP_HITS 3 instead of the 2 the test expects today. That pins down that the keypress selected the listed item.